The demo program and the engine core tests name voxel files with a ".geosoft_voxel" extension. Voxel files should use the ".vox" extension instead, so that the files the samples and tests produce, open and reference match the expected voxel naming.

Right now the demo program writes its constant-value voxel with IVOX.sGenerateConstantValue to At("block.geosoft_voxel") and reopens it with IVOX.ipCreate on the same path. The M3 render settings also point ActiveVoxelFile at "block.geosoft_voxel". The fix is to rename every voxel path to the ".vox" extension. The three uses in the program have to move together: the write, the reopen and the render setting. If only some of them change, ipCreate or the renderer would look for a file that was never written.

The core tests need the same rename. That covers the E5 generated file, the sFilter output path and the "missing" path that checks ipCreate returns null. I could add a shared constant for the extension, but plain string literals match how these samples are written and keep the rename small. The E5 test should still show that the geometry, cell sizes and GUID round-trip through a ".vox" file. The slice output stays ".grd", since it is a grid, not a voxel. Other samples or docs that still use the old extension probably need a look too.